The robot logic addresses its network and event targets through aliases whose names say nothing about where a message actually goes. ServerEntity.GameServer_GameServer and ServerEntity.GameServer_GameClient both resolve to the all-clients address, and ServiceObjectEnum.DataLayer resolves to the gate service. A reader can easily take the hurt-value message to be server-to-server traffic, or the session-removal event to be bound for a data layer. Robot should name its destinations directly, so the real recipients are obvious from the call sites. Message routing must not change: the same destinations receive the same messages.

Robot posts several protos: RobotHurtValue, HitNotify, RobotUpgradeNotify and RobotResurgenceNotify. Each goes through a cast of a ServerEntity member. The enum defines both GameServer_GameClient and GameServer_GameServer as UserID.CLIENTS_ALL, so all four already broadcast to every client, even though one name reads like a server-side target. The robot death cleanup posts RemoveRobotSessionEvent to (int)ServiceObjectEnum.DataLayer, and that member is defined as ServiceID.Gate; the comment beside it says RobotLoginHandler lives in the gate service. The aliases add nothing except confusion about routing.

I'll replace each alias with the value it resolves to. The protos go to UserID.CLIENTS_ALL and the event goes to ServiceID.Gate. That keeps behaviour identical while making the routing readable at the call site. I could instead rename the enum members to something accurate, but that would still leave an extra layer whose only job is to restate a UserID or ServiceID. The same cleanup applies to the other alias types: AddrGroup, eNetEndpoint, BriletecCommon.b_a_n, RCMsgType, FTPLMessageRedID/BlueID, EventEnums and ServiceLib.ServiceID.Script. Their users in CenterPointBuff, RecordManager, LauchRampPoint, DetectKiller, RobotWarningNotify, InventedShieldBuff and ExchangeStationEnvRobot get the same treatment, and then the alias definitions can be deleted. The one thing to watch is the parameter types. Most of the old calls wrapped the aliases in (int), (uint) or (ushort) casts, so I need to confirm that PostProto and PostEvent accept the UserID and ServiceID constants without the casts, and that no overload changes. ServiceID must also still resolve to the global type once ServiceLib.ServiceID is gone. The hard-coded 195 and the 195 in SendServerBaseSyncData stay as they are.

For testing, the key point is that each call site sends to the same numeric destination as before. Capturing the target passed to PostProto and PostEvent for hurt, hit, upgrade, resurgence and robot death, and checking the values before and after, would pin that down.